The request-sending path of the `Comms` singleton has no tests exercising a real round trip. Nothing checks that `SendRequest` posts the model as JSON with the API key, branding GUID and any extra headers, that it hands back the server's reply, or that a rejected key surfaces as a `WebException` with a readable message. Nothing checks the path taken when `Init` is given a public key either. I want tests that run these requests end to end against a local server, so regressions in headers, body, payload or error reporting are caught.

The existing test in this class covers only the certificate behaviour for pinned and unpinned hosts. Nothing drives `Comms.Instance.SendRequest` itself. The project probably already has a local `JalmedexApiServer` that checks an API key and records each request as a `ReceivedRequest` in a `Received` queue. I would rather use it than mock the HTTP handler. A real socket exercises the actual `HttpClient` setup that `Init` builds, including whichever handler it picks.

The first test initialises with a known key and a fresh brand GUID. It sends a `RestResponse` model with a non-ASCII message, so the JSON encoding of the body is exercised too. It passes one extra header. I then dequeue the recorded request and compare method, path and body as a tuple against `JsonConvert.SerializeObject(model)`. A second tuple compares the `APIKey`, `BrandingGUID` and `X-Trace` headers. Tuples keep each assertion to one line while still showing every mismatched field. The returned `PayLoad` should equal the body the server saw, which probably means the fake server echoes it back. Re-initialising with a wrong key pins the failure path: the call must throw `WebException` with exactly "some/method: Status code Unauthorized received". That fixes the message format callers log. Because `Comms` is a singleton, each test calls `Init` itself and does not rely on state left by another test.

The second test calls `Init` with a `sha256/` public-key string. It checks that a plain GET still reaches the server and returns the path as payload. It also checks that the request carries a `Cache-Control` header containing "no-cache". That confirms the handler chosen when a key is supplied still sends the usual headers. I need new usings for `ApiComms`, `Jalmedex.Base`, `JalmedexApi`, `Newtonsoft.Json` and `System.Collections.Generic`. No production code changes.